The test that places a PDF containing a JPEG image through PdfDocumentWriter.Place, then checks that the saved output keeps /DCTDecode, is unreliable. Other tests in the assembly touch the same engine-wide state, such as the image importer formats that placement walks and the licence state, and they can run at the same time and disturb it. The placed PDF is also handed over as an in-memory stream with a made-up file address instead of a real file. The tests should give the same result on every run, so the placement path they exercise is the one users actually hit.

Today the test builds the source PDF with its /Im0 XObject and writes it into a MemoryStream. It then wraps a copy of those bytes in a StreamSource with the address "file:///placed.pdf". No such file exists, so the source claims a file location it cannot back up. I want the placement to read a real file. I'll write the PDF to a unique temp path built from a Guid, so concurrent or leftover runs never collide. I'll close the FileStream before placing, then pass a FileSource on that path, and delete the file once the writer has saved.

The larger cause is shared global state. DocumentContext.Place walks the formats held by ImageImporterRegistry, and the licence state is global too. Any test that registers formats or changes the licence while this one reads them makes the outcome depend on scheduling. I could try to isolate each registry per test, but that would mean reworking engine globals. Serializing the assembly's tests is simpler and honest about the dependency. I'll disable test parallelization at assembly level with a comment explaining why, and I'll put it in this file since nothing else changes.

One edge case remains. If an assertion throws before File.Delete, the temp file is left behind. That is tolerable given the unique name, though a try/finally would be tidier. The test must still pin down that Place returns a result and that the saved output contains /DCTDecode.